Once a MultMsgTip message has been shown and then hidden, asking for that same frame again does nothing, so the message never reappears. Repeating the same tip, such as the same game message twice in a row, should show it again once the earlier one has gone.

Right now gotoAndStop returns early whenever this.frame equals the requested frame. That guard is there so a repeat request doesn't re-show or restart an animation that is already playing. The trouble is that after Hide the tip keeps its frame value, so every later request for the same frame is swallowed and the tip stays invisible. I could reset this.frame inside Hide instead, but then a frame-2 request arriving while hidden would still skip nothing harmful, and resetting state in Hide risks touching other callers. Checking visibility in the guard matches what the guard is meant to express: ignore the request only when that frame is actually on screen. So the early return also requires visible, and I'm updating the doc comment to say so.

The test should hide the tip and wait until it is gone, then request frame 3 again. After one engine frame it should be mid-show, with its scale somewhere between 0.01 and 0.99. Then I call Hide(0) partway through that show and run for a while, and the tip should be gone from the stage. That also checks that a hide in the middle of a show pauses its timer instead of letting the show finish later. Frame 2 should keep working through setLevelInfo, but I still need to look at how that path behaves when the tip is hidden.